While the input runs, "calculate all" on the trend board has to keep the program up, both while the board is shown during recording and when it is shown again before the next recording. There is also a time line problem. After REC, STOP, REC, STOP, the board's time line still shows the picture from its first showing instead of spanning the whole record. It should look exactly as it does once the board is built anew. Otherwise the trends misstate what was recorded.

Today `OnDeviceControllerStateChanged` passes the device controller's state change only to `MediaMan` and then to its own listeners. The trends of the window receiving the input are never told when input starts or stops. Showing or hiding the board likewise only adjusts its height and rebuilds it, and never starts or stops the live calculation. So the live calculation can run against a board that is not shown, and the time line keeps the layout from the board's first showing even after the controller resets it. To fix this, I look up the capture session's original EEG window and give `TrendMan.DeviceControllerStateChanged` that window. When the input state changes and the window's trends are active, I rebuild the trend board so the reset time line is laid out again. When the window is null, nothing trend-related happens. When the board is hidden, the trends are still told of the change, but the board is not rebuilt. On toggling visibility, I call `CheckInstantTrendManagementState` before `RebuildTrendBoard` so the calculation follows the board. I could invalidate just the time line slot, but rebuilding the whole board gives the same result as a freshly built board, and that is the behaviour users expect.

The test should pin down both parts. It records, shows the board, adds a SPECTRA trend and runs calculate-all during input, then stops. It records again, calculates again and waits until at least four times the first sample count is recorded, then stops. It reads the time line slot's pixels from the board picture. It then hides and shows the board with `TR_SW` twice and asserts the pixels match.